In catering, the detail data of a record is loaded but never saved. This covers a canteen's meal types and serving points, a dish's prices, groups and photo, a menu's meals, and a category's dated parameters. Saving a dish also clears its price link when the client does not send it. Category parameters only hold a handful of fields, with nothing per meal kind, meal type or side dish. Menu meals cannot carry their own name, description or price. Saving a record should persist its changed detail data in the same save and keep what was not sent.

Today the schema list creates KategorieParametr with only KoeficientPorce, SazbaDPH, MaxPorciJidla and ZakazRuseniObj. JidelnicekJidlo stops at ObjednavaciKod and Objednano. The select procedures return exactly those columns, and proc_JidelnicekJidloSelect does not even return Objednano. Each agenda's generated objects are passed to Zalozit unchanged. AgendaStromZalozit registers only the table columns plus CasZmeny for each agenda, with an empty suffix. So the module tree knows nothing about any data packs.

The server packs are being turned into embedded packs that save in the parent's transaction. Each one exposes a PrvekAlias and a Save. For the save to be triggered, the tree entry of each agenda has to name those aliases. DruhJidla gets DpDruhJidlaTypy. Pokrm gets DpCateringCenaStrukturovana, DpPokrmSkupinyPokrmu and DpCateringFotografie. SkupinaPokrmu gets DpSkupinaPokrmuPokrmy. TypJidla gets DpCateringCenaStrukturovana and DpTypJidlaVydejny. Vydejna gets DpVydejnaTypyJidel and DpVydejnaVydejniMista. Jidelnicek gets DpCateringJidelnicekJidlo, and Kategorie gets DpSeznamParametruKategorie. I'll append these with a conditional chain inside the existing Select, so every other agenda keeps the empty suffix. These strings must match PrvekAlias exactly, or the pack silently does not save.

The packs need somewhere to write. KategorieParametr gains the pricing and account settings: ZdrojCenyJidla, ZdrojPrispevku, ZpusobPlatby, DruhKonta, ZpusobUctovani, MinZustatekKonta, ZaokrDesMist, ZustatekProHlaseni, the two LimitDotaci fields and PovolenoAutObj. Below a parameter set, I add three tables, each indexed by its parent column. KategorieDruhJidla is keyed to the parameter. KategorieTypJidla and KategorieDruhDoplnku are keyed to the meal-kind row. JidelnicekJidlo gets NazevJidla, PopisJidla and a nullable ID_Cena, so a menu meal can hold its own text and price. Both select procedures are widened to return every stored column, so a saved value comes back on load.

The price link is the awkward part. The Pokrm and TypJidla agenda procedures set t.ID_Cena = ID_Cena. The price is owned by DpCateringCenaStrukturovana, so a plain record update that does not send the price would null it out. I could change the shared AgendaObjekty generator. But a text replace on the objects before Zalozit keeps the fix local to catering. It turns the assignment into COALESCE(ID_Cena, t.ID_Cena), so a null argument keeps the current link. Agendas whose SQL lacks that exact text are untouched. The cost is that an update can no longer clear the link to null; only the price pack changes it. If the generator ever formats that assignment differently, the replace silently stops matching, so the test has to cover it.

I still need to check whether Zalozit alters an existing table or only creates a missing one. If it only creates, databases that already have KategorieParametr and JidelnicekJidlo will lack the new NOT NULL and nullable columns. The widened procedures would then fail there. Deleting a parent leaves the pack rows in place on purpose, so restoring the parent brings them back.

Tests should run every agenda through insert, list, update, delete and restore. A dish updated without its packs must still report the same price, groups and photo. A canteen must save its meal types and serving points. A category must round-trip a parameter set with a meal kind, a type and a side dish with their prices. A menu must store a meal's name, code and price and survive being copied to another menu.